In the tutorial, the first four steps show a hand demonstrating a swipe (up, down, right, then left), but doing that swipe does not move the tutorial on. Each of these steps should advance only when the player makes the swipe it demonstrates, so the tutorial teaches the controls instead of stalling.

The controller already holds the step state in currentStep and has nextStep() for advancing, plus rotationSteps that probably orient the hand for each step. What it lacks is a way for input code to report a swipe and have it checked against the current step. I'm adding a public method that takes a direction string and calls nextStep() only when currentStep is between 0 and 3 and the direction matches the expected entry in an ordered array "top", "bottom", "right", "left". Matching on index keeps the order in one place. I'm not adding one method per direction. A wrong swipe, or any swipe outside steps 0–3, does nothing.

The swipe-detection code still needs a look, to call this with exactly those strings and only while tutorialState is set. A test should check that the right swipe on each of steps 0–3 advances, and that wrong or out-of-range swipes leave currentStep unchanged.